The generated flow descriptions mislead in several small ways. A call into the application's own code is shown as a gap whenever its body was not read, even though the method itself is known; only calls to something truly unknown, or to an interface with no implementation, should be gaps. Steps say "Open it to see the steps inside" and start expanded even when nothing shows up inside. Data lists include parameters that carry nothing, and name a part without what it belongs to. Outcome messages that end in a full stop come out with two.

Today the call step decides its kind from `member` alone: if no outline member was resolved, the step is a Gap and the flow is marked partial. So a call to a method the graph knows about, but whose body yields no outline entry, reads as "could not be followed", which is wrong and makes flows look more broken than they are. I want a Gap only when `called` is null, or when no member was resolved and the declaring container is an interface, meaning there is nothing to follow. To know that, I need the declaring node itself, not just the joined name string used for the keeper check, so I keep both nodes and build the name string from them.

The bigger problem is that "opens" is decided before anything is walked. The call path and the mediator request path each compute it separately from the outline's step count, depth against `MaxDepth` and `_following`, then write "Open it to see the steps inside" and add the step to `_open`. But walking an outline can place no steps at all, so the user gets an expanded division with nothing in it and a sentence promising content. Publish is worse: it adds to `_open` whenever there are handlers, whether or not any of them opened. I want one place that owns this, so `Enter` takes the step itself: it returns quietly for an empty outline, appends "It is not opened again here." when the member is too deep or already being followed, builds the inner place and scope, walks, and only if `_steps` grew appends the "Open it" sentence and, for a top-level call, marks it open. Because the step has already been added, I need a small helper that rewrites the stored record, updating both Explanation and Caption. For publish, the open decision moves after the handler loop and looks for any child whose parent is the step. I skip the "Open it" sentence for Event steps, where it does not fit.

Moving scope set-up into `Enter` also lets me tidy the inputs: a parameter whose type kind is None should not be recorded as a type, and in `Given` a name should count only when it has a type or carries at least one real use, not merely an empty entry in `Carries`. Otherwise the "receives" list fills with parameters that carry nothing.

Naming in `Given` is next. A path like `order.total` is listed only as "total", which loses its owner. I build the item as before, then rename it to the root's words plus the last segment, so "order total"; a bare root keeps just its own words. The untyped case now gets its name from the same place.

Outcome descriptions add a final "." after quoting the text, so a message already ending in a full stop shows two; I trim trailing full stops before quoting. Elsewhere the summary now also lists up to three call steps it runs, and layout changes which arm keeps the lane; both probably benefit from calls no longer turning into gaps, but they are separate edits.

Tests should pin: a call to a known method with no outline is a Call, not a Gap, and leaves the flow not partial; a call on an interface with no implementation is a Gap; a member whose walk adds nothing gets no "Open it" sentence and is not in the open set; recursion or reaching `MaxDepth` yields "It is not opened again here."; a publish whose handlers add nothing is not opened; a read of `order.total` is named "order total"; an outcome text ending in a full stop ends with a single one.